On the purchase invoice screen, if I give a line 4 units in the godown/batch Details pop-up and then change that line to a different product, the wrong go-down rows are thrown away. The new product's rows are dropped and the old product's 4 units stay in the invoice's godown/batch details. Those leftover rows then belong to a product that is no longer on any line. Changing a line's product should drop the go-down rows of the product it held before and leave the others alone.

When the product cell on a row changes and dtblGdnAndBthDetails has rows, the handler looks up the product by the row's current productName with ProductViewByName. It then keeps only the detail rows whose prdCode differs from that code. By the time this runs, the cell already holds the new product. So the filter removes the new product's rows, which normally do not exist yet, and keeps the old product's rows. That matches the report exactly: the old 4 stay.

The code that has to be cleared is the one the row held before the edit. I use strPrdToClear for it instead of the current name, and drop the ProductViewByName call entirely. I still need to confirm that strPrdToClear is set from the row's previous product on this path and is never null. The old code guarded with ?? "", but Replace on a null string would throw. I keep doubling single quotes so the code cannot break the Select expression.

To test this I add a purchase-invoice case. It creates two products, gives each a ProductDetails row, and runs with godowns on through WithGodowns. It picks the first product on line 0, opens the Details pop-up, fills godown "1" with "4", and saves with no messages. It then picks the second product and reads dtblGdnAndBthDetails through reflection, asserting that no row has the first product's code. The helpers it calls (NewProduct, WithGodowns, OpenPopUp, FillPopUp, PickLineProduct) are private statics in the sales tests, so they have to become internal. The test deletes both products afterwards.